The design view's partial class files carry a long tail of using directives that nothing in them needs. These include namespaces from communication, localization, navigation, reports and scene-view code, and a bare `Logger` namespace. The clutter hides what the view really depends on and makes name lookup fragile: short names like `Logger` or `LinkAutoConnect` can resolve in more than one way. I want this file trimmed to the imports it actually uses, with every reference still resolving to the same type, and no change in behaviour.

This file is one part of the design view's partial class. It imports a long list of namespaces, and most of them appear unused here. One is a bare `using Logger;`, which sits next to `using NLog;`. That probably makes the identifier `Logger` open to two meanings. Two places reach for names whose resolution depends on those imports. `UpdateSelectedItem` takes a `LinkAutoConnect.UpdateSelectedItemEventMessage`. The thumbnail catch block logs through `this.logger`.

My plan is to drop the dead imports and keep only the ones the file really uses, such as NLog, the common controls, configuration, import, domains, parameters and scene. Then I make the two sensitive references explicit. I will write the message type as `Controls.LinkAutoConnect.UpdateSelectedItemEventMessage`, so that from inside `JaldeMex.Omega.UI.Design` it binds to the Controls sub-namespace no matter which usings remain. I will call the logger as plain `logger`. If the field is static, `this.logger` would not compile. The declaration `private static readonly Logger logger` is also being taken out of another DesignView part, so I still need to confirm that exactly one logger field is left for the whole partial class and check whether it is static.

The same clean-up runs through the sibling partial files and a few related classes, so the full set has to build together. Each file loses imports that another part might still need, and I will also check for an alias clash such as `Line` or `Point`. Behaviour should not change apart from edits made deliberately elsewhere. The build itself is the main test: it must compile with no ambiguity errors. I would also confirm that the thumbnail failure path still writes its "error on thumbnail creation" message and returns false, and that a LinkAutoConnect selection message is still forwarded as a product, link and channel click.